Restoring a saved workspace checks the wrong sectors in the sector checklist. The saved sector tokens are treated as positions in the list rather than sector codes, so a reordered or different list ticks the wrong entries, or fails. Loading with an empty sector list also fails. Unchecking the symbol selection leaves a stale symbol behind. Restored workspaces should reliably reflect what was saved.

When a workspace loads, each non-empty saved sector token is converted to an integer and passed straight to SetItemChecked as an index into m_TPSectorComboBox. The tokens are really sector codes, so this only works if the list order happens to match the codes. Otherwise it ticks the wrong item, or goes out of range when the code is equal to or larger than the item count. I will instead walk every item, cast it to CTPCheckComboBoxItemMVT, skip anything that isn't one, and tick each item whose Value converts to the saved code. That is correct whatever the order, and an unknown code simply ticks nothing. I'm assuming Value converts to an integer for every item; that still needs a check.

Two smaller fixes belong with this. The default tick of "ALL" at index 0, used when not loading a workspace, runs without checking that the list has items, so an empty list fails there. I'll guard it on Items.Count > 0. In the item-check handler, the unchecked branch clears the symbol selection but leaves m_strSymbol holding the old value, so I'll reset it to an empty string. Tests should restore codes saved in a shuffled list order, load with an empty list, and confirm m_strSymbol is empty after unchecking.